Attractions loaded for a venue always come back with ChannelPropertyID set to 0, even when the SdlAttractions row has a value for it. Callers that map attractions to channel properties get wrong data. Loading attractions should return the stored ChannelPropertyID along with the other fields.

The loader builds a SELECT against SdlAttractions for a given VenueID. It reads AttractionID, VenueID, Name, Type, DistanceUnit, Distance and IsActive by ordinal, then adds a MemberwiseClone of each object to lOut. ChannelPropertyID is never selected. The comment there even admits it stays at its default of 0. So the bug is simply a missing column, not anything downstream.

The fix is to append ChannelPropertyID to the end of the column list, which makes it ordinal 7, and read it with SdlDB.SQLGetId the way other ID columns are probably read. Putting it last means the existing ordinals 0–6 do not move. I should check how SQLGetId handles a NULL, because rows without a channel property may hold NULL there. The comment about the clone needs trimming so it stops claiming the field stays at 0. A test should load a venue whose attractions have a non-zero ChannelPropertyID and assert that the value comes through. It should also cover a NULL row.